Several test classes each carry their own copy of the same small helper. It picks a free loopback port and, in some classes, builds an http://127.0.0.1 URL from it. The copies go by different names, Url, FreeUrl and FreePort, and one settings fixture has the logic written inline. The OCR tests are one of the places with such a copy. All of these tests should get a port or URL from one shared place, so that the logic lives once and any future fix applies everywhere.

In this OCR test class, a private static Url(path) opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and returns "http://127.0.0.1:" plus the port plus "/" plus the path. The class uses it for the provider worker URL, for the ProviderService address substituted into the copied OcrServiceSettings.xml, and for the service and http URLs handed to DWOCRService.exe. The same body appears in the scanning job test, the desktop clients tests (as FreeUrl), the mail and capture host tests (as FreePort, returning only the port), and inline in the settings server fixture.

I want one shared home for this. ProgramRunner is already the static helper some of these test files call to launch programs under Mono, so I am giving it a FreePort() that holds the probe logic and a FreeUrl(path) built on top of it. I am keeping both because the mail and capture tests build their own URL shapes from a bare port. FreeUrl keeps exactly the old format, so call sites like FreeUrl("") still produce a URL ending in "/". That matters because the HttpListener prefix in the desktop clients test relies on that trailing slash. The shared file needs System.Net and System.Net.Sockets. Once the local helpers are gone, those usings may be unused in the test files and are worth a look.

Moving the code does not change its nature. The port is released before the program binds it, so another process could still grab it in between. The existing tests that start the OCR service and worker on these URLs are the check. They should behave as before, since each URL string is built identically.